When a scanning request reaches the Unity TCP client in more than one piece, only the first part is read. The JSON gets parsed truncated and the request fails or is misread. The whole message, up to its end flag, should be read before processing, however the sender's writes are split on the wire.

Right now _StartClient calls client.Client.Receive(buffer) once and takes whatever arrives as the full message. TCP is a stream, so a sender that writes the body in two parts, or a slow link, can deliver only a prefix. The code then strips TCPDATAENDFLAG.Length characters off the end unconditionally. On a partial read that cuts real payload and leaves the end flag missing. I'll keep calling Receive at the current offset into the same large buffer and add each read to RecvDataLen. The loop stops when the buffer's tail decodes to TCPDATAENDFLAG or when Receive returns zero or less because the peer closed.

I'd rather use the existing end flag than a length prefix, because the protocol already ends each message with it and the other side needn't change. Since the loop can exit on close without the flag, the strip needs to check EndsWith first. One edge case remains: if the buffer fills without the flag, the next Receive asks for zero bytes and probably returns zero, so the loop ends. The test should send a request in two writes with a pause between them. It should then assert that the reply is the same "Not Find File : " error as for a single write.